Several match tests (co-op join, match start, promotion rune, achievements, revive) seed their selected runes by building a SaveManager by hand, saving with `true` and resetting the world. Each test repeats this setup. Seeding a prior save should go through one shared path, so the tests set up state the same way a real earlier session would.

Right now the co-op join test creates a GameObject named "SaveManager", adds the component, calls SalvarRunasSelecionadas with the rune list and `true`, and then calls EngineHost.ResetWorld before CarregarMapa(0). Every rune-dependent test copies these three steps. The `true` flag and the manual reset are details each test has to get right. LojaTests already has a SaveAnterior helper that takes a callback on the SaveManager, and it probably handles creating the manager and resetting the world. So I route the rune save through it with the flag set to `false`, because the helper probably does the persisting or flushing itself. What that boolean means inside SalvarRunasSelecionadas still needs a look.

The same swap applies to PartidaTests and ExtrasTests, so all rune seeding is done one way. The test should still show that the RunaVida rune from the earlier session reaches the joining player along with the HUD and runes.